The file-logging helper names its retention parameter `retentionDays`, but the value goes straight into the file sink's `retainedFileCountLimit`. That is a count of log files kept, not a number of days. Because the files roll both daily and on a size limit, a single day can produce several files, so anyone reading the code or configuring retention is misled about how much history survives. The code should describe the setting as a file count everywhere it passes through, so retention behaves the way readers expect. Logging behaviour itself stays the same.

Right now the private extension `WriteToFile` on `LoggerConfiguration` takes an optional `int? retentionDays` and hands it unchanged to `retainedFileCountLimit` on the underlying file sink. That sink is configured with `shared: true`, `rollingInterval: RollingInterval.Day` and `rollOnFileSizeLimit: true`. The four callers each set up a folder for verbose, debug, info or warning. Each one passes `retentionPolicy.<Level>` when that value is `>= 1`, and `(int?)null` otherwise.

The problem is a mismatch between the name and what the value does. The value really limits how many files are kept. Size-based rolling can create extra files within one day, so "days" overstates how far back logs go whenever a size limit is hit. A maintainer tuning retention from the parameter name would guess wrong. The fix is to rename the parameter to `retainedFileCount` and update the four named arguments at the call sites. I prefer this to changing behaviour so that the value really means days, such as converting it or switching to time-based cleanup. That would alter what existing configurations do, and the sink's parameter is already a file count. Renaming keeps runtime behaviour the same and makes the code tell the truth.

The edge cases stay as they are. A policy value of zero or below still becomes null, which presumably means the sink's own default or unlimited retention. The `>= 1` guard stays untouched, and the warning sink still reads `retentionPolicy.Error`. The method is private and static, and every call uses a named argument. The compiler will therefore flag any call site I miss, because an unknown named argument `retentionDays` would fail to build. Within this file the rename can't quietly change behaviour.

Beyond this file, the retention policy type's properties, and any settings documentation or configuration descriptions that talk about days, probably also need a look. Otherwise the user-facing wording keeps the old meaning. I'm not changing those property names here, but it's worth checking how they are described. Alongside this, I'm tidying a similarly misleading local name in the OAuth credentials conversion. There `authorizationHeaderSettings` actually holds the `AuthorizationResponse` settings, so it becomes `authorizationResponseSettings`, again without changing behaviour.

A test, if one is feasible, should confirm that the configured policy value arrives as the sink's retained file count. It should also confirm that values below one still produce no limit. A useful check writes enough to force size-based rolls within a single day and confirms the number of files kept matches the count. That shows the setting counts files, not days.